Several database routines misbehave when something goes wrong. If a meter update fails, the route's processed, missed and skipped counts still change, so the route totals drift away from the meters. Clearing a reading writes a date that SQL Compact cannot store. Reloading a route whose number has stray spaces can miss the existing row. Readers, commands and the engine object are left open on error or no-row paths. Counts should move only when the meter changed, cleared meters should look like never-read ones, and resources should always be released.

Right now the three meter routines (reading, clearing and skip, which the tests reach through ApplyReading, ClearReading and ApplySkipCode) each run a meter update and then a Route update that adjusts i_Processed_Count, i_Missed_Count and, for skips, the skip count. The meter step's catch sets b_Result to false and returns. But b_Result can also come out false without an exception, and in that case the code goes straight on to bump the route counts. A meter that never changed still counts as processed or missed. After each meter step I want to return as soon as b_Result is false. I could restructure each method or wrap both statements in a transaction, but an early return matches the existing catch-and-return style and keeps the change small.

ClearReading writes d_ReadingDateTime as the text of DateTime.MinValue. That is year 1, which probably falls outside the datetime range SQL Compact accepts, so the clear can fail or store nonsense. I'll write the literal '1901-01-01' instead. That date is inside the range and is meant to match what a never-read meter carries. The account-entry code that resets a row in memory uses DateTime.MinValue.ToString() too, so it needs the same literal. Otherwise the grid and the database disagree after a clear.

RouteItemAddorUpdate looks for an existing route by trimmed route number, but its update statement uses the untrimmed ri.s_RouteNo in both the SET and the WHERE. With trailing or leading spaces, the lookup finds the row and the update then matches nothing. I'll trim in both places, so the update hits the row it found and stores the trimmed number. The doc comment needs to say the route is updated under that trimmed number.

On resources: the single-value select declares its reader inside the try and closes it and the command only on the success path, so a SqlCeException leaks both. I'll move the declaration above the try and do the cleanup in a finally. The reader needs a null check there, because the exception may come before ExecuteReader returns. SelectReturnReader hands an open reader to the caller on success, but when there are no rows it leaves that reader open and unreferenced. It should close it there, leave sqlRead as it was, and update the summary to match. Creating the database file should put SqlCeEngine in a using block. The settings code that creates the database does the same thing and wants the same treatment.

Some other code depends on this. The route-screen meter loader calls SelectReturnReader and has to close the reader and reset the wait cursor even after an exception. It leans on the new contract that a false result means there is nothing to close. Modal forms across the UI should be disposed after ShowDialog, and their result fields can still be read afterwards. Those changes go with this one, but the database fixes stand on their own.

The test should pin down two things. First, after a clear, the cleared meter's d_ReadingDateTime equals that of a meter never read. Second, a failed meter update moves no route counts. To force the failure I'll rename the Meter table, then call ApplyReading, ApplySkipCode and ClearReading. Each should return false, and the counts should stay exactly where they were before.